The geometry helpers this partial class of WriteSolBoxPack relies on (box contains point, rounded box contains point, box intersects line) are now reached through the RalriLia namespace, as RalriLia.RalriLiaGeometry. Every call here still uses the bare RalriLiaGeometry name, so the project probably no longer builds. That blocks the pillar, girder, wall, text and E1 block lookups that produce the SolBox output. The calls should resolve to the same helpers again, with the same arguments and no change in results, so the package writes exactly as before.

This part of WriteSolBoxPack does spatial matching. It finds which pillar box holds each end of a girder or wall and measures RefOutLeft and RefOutRight from that end to the pillar's StructLineCrossPoint. It picks neighbouring girders and walls whose lines cross a small box around an end while neither of their own end points lies inside it. It records wall and girder contacts with half widths, attaches E1 and WD texts to pillars, and treats ends inside an E1 block as having no pillar. Every one of these tests goes through three helpers: gfIsContainBoxPoint_Round, gfIsContainBoxPoint and gfIsIntersectBoxLine. They are all reached by the bare name RalriLiaGeometry.

The geometry module is now reached as RalriLia.RalriLiaGeometry. In the other files that change with this one, calls that used to go to SolCADGeometry, and unqualified RalriLiaGeometry calls, now name RalriLia.RalriLiaGeometry explicitly. Calls to Sol.SolGeneral move to Prinevik.PrinevikGeneral in the same way. So the bare name here probably no longer resolves, or no longer resolves to the intended type. This file then stops compiling, and the whole assembly goes with it.

I could add a single Imports RalriLia at the top of the file and leave the call sites alone. That would be a smaller edit. But the sibling files qualify the name at each call, and I would rather every file read the same way. A project-wide import could also let a short name like Geometry bind to the wrong type. This file already uses Common.AutoCad.Geometry next to these calls, so I don't want to bring more short names into scope. Full qualification at each call leaves no doubt about which module is meant, so I'll write RalriLia.RalriLiaGeometry every time. I'll leave the arguments untouched: the Min and Max points, the tPointLeft and tPointRight boxes, the text positions, and the block bounds.

Some cases need care because they depend on the exact helper chosen. Pillar matching uses the _Round variant, while neighbour and block checks use the plain one, and each call must keep its variant. The neighbour test's two gfIsContainBoxPoint calls are joined with AndAlso, and both must stay qualified, or one unresolved name on the right side still breaks the build. IsContainBlock returns early on the first hit, and the pillar loops Exit For on the first match. Neither order changes. In the contact section, the wall and girder right-side searches pass tPointLeftMin and tPointLeftMax just as the left-side ones do. That is worth a separate look, but it is outside this name change, and I won't mix a behaviour change into it.

I also need to check the rest of the project for bare RalriLiaGeometry or SolCADGeometry references, including the other partial files of WriteSolBoxPack. A partial class split over several files will still fail to build if any one of them is missed. Whether an Imports line still needs to go or stay can wait until the build is clean.

For testing, the first check is that the project compiles with no unresolved names. After that, I'll run the package writer on a drawing with pillars, girders crossing at their ends, walls, E1 blocks and E1 and WD texts, and compare the output with what it produced before. RefOutLeft and RefOutRight should match to three decimals. PillarLeft and PillarRight should still be -1 for ends inside an E1 block. The contact indices, half lengths and assigned text values should come out unchanged.